The agency-plans screen opens with empty grids because its Load handler does nothing. Selecting a row in the main grid also has no effect, so actions that depend on the current agency/plan row have nothing to work with. The screen should show its data on open and track the focused row.

Right now AgencyPlansForm_Load and GridView1_FocusedRowChanged have empty bodies. Because of that, nothing fills HOT_Agencias, HOT_Agencias_Planes or HOT_Planes in DS_HOTEL, and drSelected is never set when the user moves through the grid. Other handlers, such as the button-press and bar-item ones, probably read drSelected, so at the moment they see Nothing. Several sibling forms are being fixed the same way. The plan editor, tariff, room and movement forms all call CargarTablas with their tables in Load, so I use that helper here too, passing this form's three tables. The background-worker pattern used in the check-in form is not needed for a small lookup screen.

For the focused row I set drSelected from GridView1.GetFocusedDataRow(), the same as in HotelPlanEditorForm. When no row is focused, that call probably returns Nothing, so whatever reads drSelected still needs to check for it. A test should open the form and confirm the grids are populated. It should then move focus and confirm drSelected points to the focused agency-plan row.